Under Mono, every time a card's front or back text is saved and shown again, one extra empty line appears at the end. Repeated editing keeps adding blank lines. Saved card text should round-trip unchanged, with no trailing line breaks piling up.

Right now, when a card side is saved, I write rtfboxContent.Rtf unmodified to a temp file. That file then goes through File_GetCompressedFilePath into either BodyFrontRTFFile or BodyBackRTFFile, and the temp file is deleted. The RTF the control emits ends its last paragraph with a \par just before the closing brace. Mono's RTF reader seems to turn that final \par into one more line break when it loads the text. Each load-and-save cycle therefore adds a newline, and the next save writes it out again as another \par.

The simplest fix is to change the string at the point where it is written. I'll strip a trailing \par, along with any whitespace, when it sits right before the final brace at the end of the document. The regex is anchored at the end, so a \par anywhere else is left alone. That means intentional blank lines in the middle of the text survive. Cleaning up on save is simpler than trying to trim the text after Mono loads it.

One edge case needs care. On a runtime that does not add the extra break, dropping the last \par probably still renders the same, but I should check that. A test should round-trip a card through save and load several times and confirm the text stays the same, including text that ends with deliberate blank lines.